Several test classes each carry their own copy of a recursive "all controls of a form" helper, under different names. Each also has its own inline code for answering Mono's file dialog by filling the file name and clicking Save or Open. These copies differ slightly, drift apart, and are tedious to repeat. The wanted outcome is one shared way to do both tasks, used by every test.

Right now ComisionesTests has private Todos and Guardar. NominaTests has Controles. EmpleadosTests has its own Todos. SatTests has Descendientes. All four walk the control tree the same way, with SelectMany over Controls concatenating each child with its descendants. The dialog answering is less consistent. Comisiones picks the ComboBox whose DropDownStyle is DropDown. Nomina picks the one whose text starts with "Nomina-". Empleados picks an exact ComboBox type with empty text. The button match compares text exactly in Nomina and Empleados, while Comisiones first strips the "&" accelerator.

Contestador is already the shared helper the tests use for dialogs, so the walker belongs there as a public shared Todos. Next to it goes a routine that takes the dialog, the path and the button label. I'll standardize on the DropDownStyle check and the "&"-stripping compare, because they don't depend on the box's current text. That matters for the Open dialog, whose box is probably empty.

Every caller then switches to the shared helpers and drops its private copy. The existing tests should keep passing. That includes the Nomina layout save and the Empleados photo open, which now rely on the DropDown ComboBox being the file-name box, and that is worth confirming.